When the grid data is reloaded again before the previous load has finished (for example, when the plan method changes quickly), the earlier request keeps running. It can complete later and rebind the grid with stale or duplicated rows. Only the most recent grid load should be allowed to populate the grid.

Right now LoadDataForDataGrid clears WorkTableCopyJobPlanToPriceClients and then fires domainContext.Load for JobPlanCopyTask2BudgetPrepareDataQuery with the current PlanId and PlanMethod.EnumVal. It attaches a Completed handler that rebinds the collection, but it keeps no reference to the operation. If the method runs twice in quick succession, both loads stay live. Both can add entities to the cleared entity set, and both completion handlers rebind it. So the grid can end up showing results for the wrong plan method, or rows merged from two requests.

I'll store the LoadOperation in a field and cancel it, when CanCancel allows, before clearing and starting the next load. This is simpler than tagging each request and ignoring stale completions, and it stops the stale data from reaching the entity set at all. A cancelled operation probably still raises Completed, so the handler body should be checked for whether it needs to bail out on IsCanceled. I'll test by triggering two reloads back to back and asserting that the grid holds only the second query's rows.